Setting a due date with a reminder from the budget item's due-date page does not switch the reminder on, even when the phone allows notifications and the toggle is on. The test covers only the date and the monthly recurrence. Saving from that page should turn on the item's reminder when notifications are allowed, so users who ask to be reminded of rent actually get reminded.

Right now the test builds a `BudgetItemDueDateDetailsPageViewModel` directly around the item. It sets `PickerDate` and `IsDueDateRecurringMonthly`, calls `SaveDueDateAsync`, and asserts only `DueDate` and `IsRecurring`. That path never involves the page or its "RemindMeToggle" switch, so nothing checks `IsReminding`. The reminder state seems to depend on the page's switch and on whether notifications count as enabled. `DeviceSettings.NotificationsAllowed` is an instance property the host sets, but the app's services get rebuilt, so a value set on one instance can be lost. Making it static lets the host report permission once, before the app starts, and the value survives the rebuild.

I'll have the test build the real `BudgetItemDueDateDetailsPage` with `BudgetItemId = rent.Id` and take its view model from `BindingContext`. That way the page wiring and the switch take part, which constructing the view model alone would skip. The page probably sits behind a paid feature, so the test buys with `PaidPurchase.BuyAsync` first. How the page resolves the item from its id and how it reads the switch still need a look in the page code. The test should set the switch on, as a user with notifications allowed would, and then assert `IsReminding` alongside the date and recurrence.